The installer wizard's window title is hard-coded to the literal product name "BK Restaurant POS", so it can drift from the application name used elsewhere in the program. The title should come from the program's single app name, so that a rename is made in one place. While touching this form, I also want two small tidy-ups with no change in behaviour: the options page keeps label variables that are never read, and the install page builds its log callback in a temporary variable before assigning it. The wizard should look and act exactly as it does now.

The Wizard constructor sets Text to the literal "BK Restaurant POS" and then adds either the uninstall suffix or the install suffix with Program.Version. The version already comes from Program, but the name does not, so the title does not follow the product name when it changes. Program.AppName is what I will use for the name. I still need to confirm that it exists and holds the same string, since I don't want the visible title to change unless that is intended.

On step 1, the two calls to L(...) that build the folder labels store their results in l1 and l2, and neither is read again. L probably adds the label to the page itself, because the text boxes get an explicit page.Controls.Add but the labels do not. So I can drop the assignments and keep the calls, which leaves the layout as it is now. I should check L's body to be sure it really adds the control and does not depend on the caller doing so. If it does not, removing the locals would not change anything either, but the labels would be missing already.

On step 2, the log delegate is built as a local named cb and then assigned to Program.OnLog. Assigning the anonymous delegate directly is equivalent, provided OnLog is typed as Action<string> or a compatible delegate type so that the conversion compiles. The BeginInvoke wrapped in try/catch stays as it is. It still swallows failures when the form is gone, and OnLog is still set before the worker thread starts, so early log lines are not lost.

These are cosmetic changes, so there is little to test. A check worth making is that the window title reads Program.AppName followed by " — ติดตั้ง " and the version in install mode, and by " — ถอนการติดตั้ง" in uninstall mode. Both folder labels should still appear above their text boxes, and log lines should still stream into the log box during install. Nothing else in this file needs to change.